When a component's Content is not a Canvas and its family names posts ("POSTS" or "POST INSERTABLE"), marking it throws before the existing null check can return. Such components should be skipped quietly, the same way other non-Canvas components are.

Right now the method casts component2D.Content to Canvas with `as`, so a non-Canvas content yields null. Then, before the null check further down, it tests the upper-cased Family for "POSTS" or "POST INSERTABLE" and dims the post family to 30%. That dimming block runs against the canvas. So for a post-family component whose Content is something else, it throws. Any other family reaches the null check and returns cleanly. The fix is to require canvas != null in the same condition as the family test. The non-Canvas case then falls through to the existing null check and returns.

Moving the null check above the dimming would also work. Guarding the condition is smaller, though, and keeps the order the comment describes: dim first, then add markings. The comment needs rewording to match. Family is still upper-cased with no null check, so a null Family still throws, and I'm leaving that alone. A test should pin down two cases: a post-family component with non-Canvas Content returns without throwing, and a Canvas post component is still dimmed.